The power-up pickup class still calls the old camera, session and entity-manager members. The sibling projectile classes have already moved to the new names, so this class no longer fits the shared API. Pickups also behave wrongly: one is collected, with its sound and a timed power-up, as soon as it enters the camera's view, not when it actually reaches the player. Pickups should be collected only on real contact.

Right now `PowerUpPickup` uses `Renderer.Camera.GetView()` and `GetProjection()` for its effect parameters. It reads its speed modifier from `GetLevel().settings[...]` and removes itself through `SessionManager.Current.entityManager`. The collection test checks its bounding sphere against `Renderer.Camera.GetViewFrustum()`. That frustum covers everything visible, so any pickup flying on screen triggers `Sound2.Play`, `Camera.AddPowerUp(Kind, 5)` and its own removal almost at once.

The other entities show the intended surface. `HomingMissile`, `FlakProjectile` and `MissileProjectile` now use `GetViewMatrix`/`GetProjectionMatrix` and `SessionManager.Current.Entities`. The flak projectile tests player contact with `Camera.GetBoundingSphere()`. I'm matching that: the pickup test uses the camera's bounding sphere, so "touching the player" means the same thing for damage and for pickups. I could keep the frustum and add a distance check, but that would duplicate what the sphere already models. For the speed modifier I'm reading `GetLevel().Controls.Values[LevelSetting.PowerUpSpeedModifier]`. The projectiles go through `GetSettings().Values`, and whether the two return the same data still needs a look. The `CheckEntityCollision` path stays as is, apart from the rename to `Entities`.

A pickup that hits scenery and the camera sphere in the same frame queues removal twice, as it already can today. `QueueRemove` probably tolerates that, but it's worth confirming. A test should pin down that a visible but distant pickup is not collected and that one inside the camera sphere grants the power-up once and is removed.